The response-reading loop repeats the literal 100 in three places: the buffer allocation, the character-array sizing, and the read count. If someone later changes the buffer size but misses one spot, reads could overrun or under-size the char array. All three should follow a single size.

Right now the loop allocates buf as a 100-byte array and then restates 100 twice: once in GetMaxCharCount when sizing chars, and once in s.Read as the count. The decoder handles characters split across reads, which is fine. The risk is only maintenance. If buf is shrunk, or a read asks for more bytes than buf holds, Read can throw. If chars is sized from a stale byte count, GetChars may not have enough room.

I'll tie both uses to buf.Length so the allocation is the single source of truth. That is simpler than adding a named constant, because buf is already in scope right where both values are needed. Behaviour stays exactly the same at 100 bytes, so there is no new edge case. A test only needs to confirm that a multi-byte UTF-8 response spanning read boundaries still decodes intact into sText.